Some local variable names in the plan drawing code say something other than what the variables hold, which makes the wall and furniture logic harder to follow. The list built from the back wall polylines is called "offsets" even though it holds the plain wall lines, and it later also collects the entrance facade line and the wall stubs beside windows. The furniture corner's direction vector is called "innerNeg", which wrongly suggests a negated inner vector. Rename these so the names match their contents, keep the explaining comments consistent, and leave the drawing behaviour exactly as it is.

In the wall-building method, `backWallOffsets` comes straight from `Geo.PolylinesToLines(_plan.BackWall)`. Nothing in that method offsets these lines. The list then goes to `CreateWallSquares`, is passed by ref into `_findEntranceWalls`, which moves the entrance facade line into it, receives the result of `_findWallsBesideWindows`, and finally goes to `_findDifferenceOfOuterWallsAndDoors` before thickening. The word "offsets" suggests the lines have already been moved off the wall's centre, and a reader could easily think the half-width is applied twice. I am renaming it `backWallLines`, which fits how the list is used and matches `apartmentFacadeLines` beside it. The comment explaining that the entrance line ends up in this list names the variable, so I have to update that comment as well, or it will point at a name that no longer exists.

In the furniture placement code, `innerNeg` is only `furnitureCorner.Line.ToVector()`. It is the direction of the corner line, not a negation of `inner`. It is used only as the second argument to `Geo.AngleBetweenPositive(Geo.unitY, …)`, and the comment below already talks about measuring from the Y axis to the corner line. So `cornerDirection` makes the name and the comment agree. The `inner` vector used for the translation keeps its name.

I am only renaming locals here. I am not changing the signatures of `_findEntranceWalls` or the other helpers, so what their own parameters are called does not matter. The same kind of cleanup is happening in the entities code, where `roomMod` becomes `room` and `f` becomes `function`, so I am keeping this file's names in the same plain style. Before I finish, I still need to search the whole wall method for any later use of `backWallOffsets` that I have not updated. The compiler will catch a missed code reference, but not a stale mention inside a comment.

Because nothing but names changes, no new test is needed to describe new behaviour. What matters is that the project builds and that the existing plan-drawing and furniture-placement tests give the same results. A useful regression check is to compare the exterior wall polygons, with the door gap cut at the entrance, and the computed furniture rotation angle for a sample plan before and after the rename. They should be identical.